The dialogs that host a detail panel for the mail setup, such as the one for choosing the devices tied to a HACCP mail recipient and the one for a recipient's excluded time slots, each repeat the same window setup and closing logic. Each one docks the panel, sizes itself to it, hides the control box and taskbar entry, centres on the parent, and on the panel's close request sets DialogResult from the panel's result before closing. This duplication should go, so that every such dialog behaves identically and a fix to the hosting behaviour lands in one place.

Today dlgWiz_HACCPMAIL_Device derives straight from Form. It builds a pnlWiz_HACCPMAIL_Device in its constructor, docks it to Fill, sets ClientSize to the panel's size, removes the control box, uses FixedToolWindow, hides itself from the taskbar and centres on the parent. It also hooks the panel's Chiudi event to a handler that copies pnlConfig.Risultato into DialogResult before calling Close, so that ShowDialog returns the panel's outcome. dlgWiz_MAIL_FasceOrarie has the same code almost word for word, and this copy-paste is what I want to remove.

I am moving that shared behaviour into a base form, dlgWiz_Pannello. Its protected constructor takes the panel as a wt_panel, since that is where Chiudi is declared, plus a Func<DialogResult> that supplies the result. Risultato is probably declared on each concrete panel and not on wt_panel, so a delegate lets the base read it without my touching the panel hierarchy. That is why I prefer it to a virtual property or to changing wt_panel. The delegate is called lazily inside the close handler, so it reads Risultato at the moment the panel asks to close and not at construction time.

The catch is that the derived class must create the panel before base() runs and still keep a typed reference to it. My answer is a public parameterless constructor that chains to a private constructor taking the typed panel. That private constructor passes the panel and the lambda to the base and then stores it in a readonly field, which I rename pnlDevice. The Destinatario, DispositiviAssociati and ElencoDispositivi setters and SettaPanel stay on this dialog and forward to that field. The System.Windows.Forms using is no longer needed here. dlgWiz_MAIL_FasceOrarie gets the same treatment.

A test should check three things. The dialog's client size still matches the panel. ShowDialog returns whatever Risultato holds when Chiudi fires, for both OK and Cancel. Each of the two dialogs still forwards its setters to the panel it hosts. Callers keep the same public surface, so they need no changes.